The fiscal services code, NFC-e included, has piled up a lot of `using` directives that nothing in those files uses any more. They point at Sitef, nota fiscal avulsa, preferências, idiomas, repositories and similar namespaces. This clutter hides the real dependencies of each file and makes later refactors harder. The goal is to tidy these files so they import only what they use, with no change in behaviour.

This NFC-e service file imports namespaces its code probably no longer touches. Examples are the sales request and response helper models, the log helpers, `ComunicacaoSitef`, the Sitef and Nota_Fiscal_Avulsa hardware integrations, exceptions, preferências, identificadores, idiomas, the fiscal interfaces and the ComponenteTS implementation. The namespaces still in use stay, such as `MelvoLix.NFCe`, `TS.Componente.Fiscal`, `System.Collections.Concurrent` and the response and logging extensions. Many sibling fiscal files have the same problem, so I'll clean them in one pass rather than file by file.

The risk is extension methods and static or alias imports. A namespace can look unused and still supply an extension method or a type that resolves only through it. Removing it then breaks the build or, worse, makes an overload resolve to a different method. I'll let the compiler and the IDE's unused-import analysis decide, not judgment by eye.

One sibling aliases `CommonEnvioParam` to `Consumer.Services.Fiscal.NFCe.EnvioParamBase`. It has to point at `Consumer.Services.Fiscal.EnvioParamBase` instead, so I need to check where `EnvioParamBase` actually lives.

No new tests are needed. The check is that the solution builds cleanly and the existing fiscal tests still pass.